The Android head and the views read and write settings such as the push registration id, language (SpracheID), theme color mode, kiosk app id and scale factor, but the shared setting-type enum has no members for these keys. Provide the missing keys without disturbing the stored numbering of existing settings.

The setting-type enum in QuaroRix.Sql currently ends with JalravoRegids and JalravoRegidsIcons. Other code already calls SqlDatabase.getSetting with userSetting.SettingType.setting_skale_faktor. Keys like that, and the push, language, theme, kiosk, menu filter and PDF viewer ones, need enum members to refer to. The enum's numeric values are what gets stored, so I can't insert the new names alphabetically or next to related entries. Doing that would shift every later value and make saved rows point at the wrong setting. The only safe spot is the end of the list. I'll add a comment there saying new keys go last, so the next person keeps the order.

The names should match what callers already use, for example push_regid, DeviceRegistrationId, LayoutSettings_isUserLandscape and setting_skale_faktor, even though the casing is mixed. I should still check each call site to confirm it compiles against these members. A test should pin the ordinal of an existing member such as JalravoRegidsIcons and check that the first new member comes right after it, so that reordering the enum later fails loudly.